The error row model no longer builds. The core network types it relies on have renamed their enum members: the interface state is now upper-case OPEN, and the error-report message kinds are ACK and CLEAR. The old names Open, Acknowledge and Clear no longer exist. The acknowledge and clear commands need to compile again and keep working as before, with the same enabling rules.

Two command guards in DeviceChannelErrorRowModel check that the network status is open. The acknowledge guard also requires that the device and channel are not in edit, the error is not acknowledged, an error code is present, the error is the most recent or the most severe, and the severity is nonzero. The clear guard requires no edit, an open status, an error code, and a severity that is neither 0 nor 1. ExecuteACKCommand and ExecuteClearCommand pass ErrorMessageType.Acknowledge and ErrorMessageType.Clear to SendErrorReportMessage. Those member names and NetworkInterfaceState.Open have been renamed in the core, and the other view models still compare against Open too, so this file is probably not one of the last breaks.

The fix is to switch the references to the new names and leave the logic alone. I won't add compatibility aliases in the enums. The project is moving to the new names, and aliases would only keep two spellings around. I need to make sure ACK and CLEAR carry the same meaning as the old members and are not just look-alikes. I'll check the enum values and how the network service encodes them. Tests should confirm that each command is enabled only when the status is OPEN, still disabled in edit mode, acknowledged, or at low severity, and that each command sends the right message type.